The native accessors that back the timeline's expanded state and panel height have misleading names like "flag set" and "version", and their parameter names speak of pattern loops. Readers of the track, curve and channel wrappers can't tell what is stored. The names should say what the data actually means.

Right now the track wrapper's TimelineIsExpanded goes through Module1.IsTrackFlagSet and SetTrackFlag. TimelinePanelHeight goes through GetTrackVersion and SetTrackVersion. The comment there even says the height lives in the native track's "version slot". Underneath, these helpers read the byte at offset 32 as a bool (any nonzero byte counts as true) and the int at offset 36. Their doc comment and parameter names (_PatternLoopFlag, _RepLoop) describe a loop flag and a repeat value. That doesn't match how the properties use them. The curve and channel helpers repeat the same pattern, so I'm renaming all three families together rather than only the track one.

This is purely a rename. The offsets, the nonzero-to-true read and the raw writes stay exactly as they are, so the behavior can't change. I'm not adding new wrappers on top of the old names, since that would keep the confusing names alive. Every caller has to move at the same time, including the duplicated curve and channel property files. The stale "version slot" wording in the property comment should probably be reworded too, and I still need to check that comment. A round-trip test on each property is enough: set expanded, read it back, and do the same for height.